The slide puzzle's row spacing is fixed at one unit everywhere, so the columns can't be laid out with a different vertical gap between cells. Rows, the centring offset and the sign markers between rows should all follow one configurable cell height and stay aligned.

Right now getPos computes a row's Y as ind * 1f - totalY. totalY is set to 1 * (column_size - 1) * 0.5f, the half-height that centres the rows around 0. The sign placement uses pos*1. Each of these spots hard-codes the same unit spacing. If I change only one of them, the rows drift off centre, or the signs no longer line up with the rows. So I'll use cellY in all three places: row position, centring offset and sign Y. That keeps the layout consistent and still centred for any column_size. The swapPoses horizontal nudge of 0.3 is about X and stays as it is.

I'm assuming cellY is a field the class already has, probably serialized. I still need to confirm that and check its default. If it is 1, the current layout stays the same. A test should check that row 0 and row column_size-1 land symmetrically around 0 for a non-unit cellY, and that a sign at a given pos shares that row's Y scale.